Page models need push and pop calls that match the navigation options they already use elsewhere. Right now a pop only goes back one page, so there is no way to return straight to the root of the current tab. That makes "done" or "finish" flows clumsy and leaves stale pages on the stack. Push and pop should accept the extra stack options, and a pop that clears the stack should land on the tab's root.

Today `PopPageModel(modal, animate)` always calls `ShellNavigate("..", null, animate)`, so it goes back exactly one level. The push overloads take only animate, or data, modal and animate. I'll add `addToNavigationStack` to both push overloads and to the parameterless pop, and `clearNavigationStack` to that pop, in `IPageModelCoreMethods` and here together. The new parameters are optional and positional, so existing calls such as `PushPageModel<T>(Configuration, false, true)` still bind the same way. In this Shell implementation `addToNavigationStack` is accepted but does not change what `ShellNavigate` receives; that still needs a look.

For clearing, I could navigate to an absolute "//route", but that means knowing the current tab's route. Repeating ".." keeps the navigation relative and inside the current tab. I'll use `Shell.Current.Navigation.NavigationStack.Count - 1` pops joined with "/", clamped with `Math.Max(1, …)` so a stack holding only the root still issues one "..". Modal pages are probably not in that stack, so that case needs a check. Tests should pin down the route: a default pop gives "..", clearing with three pages gives "../..", and clearing at the root gives "..".